When a media file is renamed or moved in a watched folder, the library does not follow it. The rename is queued with the old and new paths the wrong way round. Renamed files should keep their database entry under the new path. If the old path was never in the library, the new file should be added.

The rename handler in frmMain builds a MediaFileEntry with e.FullPath first and e.OldFullPath second. MediaFilesManager reads the first argument as FileName, the old path, and the second as FileNameNew. So dv.Find looks up the new path, which is not in the library yet, and misses. The entry then drops to the add branch and adds FileName, which is really the new path. This hides the bug for new files, but real moves and renames leave the old row behind and create a duplicate rather than a rename. Swapping the arguments to e.OldFullPath, e.FullPath matches the constructor's order. Changing the constructor itself would ripple to any other callers.

Once the order is right, the fallback in MediaFilesManager has to add FileNameNew, not FileName, or it would add a path that no longer exists. Its progress message should name FileNameNew too. The extension check still tests the new name e.Name, and the recycler check tests the new path e.FullPath. A test should pin down two cases: a rename of a known file updates its row through RenameFilesInDB, and a rename from an unknown path adds the new path.